Several generator operations report success or proceed when they should not. Cancelling the folder picker in the XML import still imports from the application directory. Clearing the selected local generations returns true even when a removal fails. Answering "No" when re-creating a mod's template files creates the missing ones empty instead of with their template text. Plugin files that fail to load are only logged, so nothing can later report them. The dialogs used for import are not always disposed. The goal is for these operations to report their real outcome and honour a cancel.

In the import path for an XML mod, the FolderBrowserDialog is shown and its result is ignored. SelectedPath is preset to the application directory, so after a cancel it still holds a directory that exists. The Directory.Exists check then passes, and the import runs against the application directory. The non-XML branch does check for OK on its OpenFileDialog, but it returns before the explicit Dispose call, so a cancelled dialog is never disposed. I want both dialogs inside using blocks so they are disposed on every path. The folder branch should return false unless ShowDialog gives OK, the same way the file branch already does. I keep the existence checks after each block as a second guard, and the Thread.Sleep in the file branch stays as it is.

ClearLocalDirectorySelected already accumulates l_success from each removal, including the removal of the shared generation directory once it has no subfolders. It then throws that value away and returns true. Its comment even says it returns true when a removal failed. I will return l_success and trim the comment to cover only the empty-selection case, which still returns true without asking. I have not checked how callers use the result. They probably show an error on false, so they still need a look to make sure a real failure is surfaced sensibly and not twice.

When template files are re-created from the mod's resources, the Yes/No/Cancel prompt says No should create only the missing files. At present a missing file is created with CreateFile and gets text only on the Yes branch, so under No it ends up empty. That makes No close to useless. I will chain SetFileText with the resource text onto the creation. Under Yes, a newly created file is then written twice with the same text. That is harmless, and it is simpler than splitting the branches. Existing files are still left alone under No and overwritten under Yes, and the comment should say that missing files receive their resource text.

In RefreshPlugginList, an exception while loading a plugin file only goes to GLog. I will add the file to m_loadFailedPluggins inside that catch so the failure can be reported to the user later. Whatever reads that list and how it gets reset on a refresh still needs checking, so failures from an earlier refresh do not pile up.

Related work elsewhere follows the same theme. The generation directory is now built with Path.Combine, so an absolute configured path is taken as it is. The generation form disables itself during publish and unsubscribes from OnStatus when disposed. Media import returns null when the save fails, and the tooltip width is stored as an int. None of these needs further changes in this file, but the tests exercise them together.

A test should set an absolute generation directory, rebuild the XML mod, and check that the final folder starts under that directory. It should then answer the folder dialog with Cancel and assert that Import returns false and that no engine status was raised, which proves nothing was imported. Ideally further tests would cover ClearLocalDirectorySelected returning false when a removal fails, and the No answer producing template files that contain their resource text.